Comments across the codebase still cite old defect-tracker numbers, such as the "Start issue: 80183760 - Cost Basis not working" and "End issue: 80183760" markers around the web-transaction logging. These references mean nothing to current readers and clutter the code. Remove them so the comments describe only the code's behavior.

In this network action, the block that builds logName wraps the webtrace posting. It starts from kServiceName, appends the first entry of endPoint.BasicHttpBinding.CustomHeadersList when the list is non-empty, and then calls debugTrace.PostWebTransaction with WebDataType.Json. Two comments bracket that block with a defect number, and they add nothing a reader can act on. The "Log COA token in webtrace" comment already explains why the header is appended, so I keep it and drop only the Start/End issue markers.

Nothing about behavior changes. The logName logic, the PostWebTransaction call and the later IWebResponse resolution all stay exactly as they are, so no test needs to change. The same cleanup goes into other files, for example stripping "see WTE-91302" and "defect 323590" from nearby comments while keeping the descriptive text. A build that still compiles is the whole check.